The nursing record files carry many using directives for namespaces they no longer need, such as the Bqwhjl, Whjl, ImportSigns and SystemForStation ones. This clutters the code and ties these forms to namespaces they do not use. The stale imports should be dropped while everything still builds and behaves as before.

This file imports a group of namespaces that it probably does not use any more: Common.Bqwhjl and its Entity, Entity.Whjl.Entity, ImportSigns, NursingRecord.Common.Util, the three SystemForStation.Common namespaces, PubSystem.Common.Controls and PubSystem.PubEntity. The other nursing record files carry the same kind of leftovers. I want to delete only the directives, not change any code, so that the file's real dependencies are clear. Before I drop each one I need to check that no type, extension method or attribute used in the file resolves through it. Extension methods and alias-like lookups are easy to miss, so I will rely on the compiler rather than on reading the code.

The directives I keep are Common, Entity.Common, PubSystem, PubSystem.Common.Util, ResidentControl and the DTO namespaces. The sibling files need the same cleanup. One of them also switches from FrmSegmentImportNew to FrmSegmentImport, so it must still build against that form. The check is a clean build of the project with no new unresolved-type errors, and the forms should behave the same as before.